The group permission checks in the view controller use permission names that no longer match the permission set the GxP admin configures. Modifying group layout, changing the group table or template, and editing group properties should each be gated by the permission an administrator actually grants for that action.

Today CanModifyGroupLayout, CanChangeGroupTableAndTemplate and CanModifyGroupProperties ask _gxp.HasUserPermission with the upper-case members MODIFY_GROUP_LAYOUT, CHANGE_PLATE_TABLE_OR_TEMPLATE and MODIFY_GROUP_WELL_CALCULATIONS. The SMPAdminPermissions set is being reworked across the project, so that its members follow the "Smp_" keys in the plugin's permission mapping, such as Smp_ModifyGroupLayoutPermission, Smp_ChangeGroupTableANdTmplatePermission and Smp_ModifyGroupPropertiesPermission. The old names will probably stop resolving, and they don't map clearly to an admin setting either. I point each property at ModifyGroupLayoutPermission, ChangeGroupTableANdTmplatePermission and ModifyGroupPropertiesPermission. The odd casing of the middle one is unclear, but it matches the mapping key, so I keep it rather than invent a corrected name.

I don't add a local translation layer. The properties stay uncached, as their comment requires, so a change of logged-in user still applies at once. "Well calculations" becoming "group properties" is a change in meaning, and I want to confirm it is intended. A test should check that each property returns exactly the HasUserPermission result for its matching permission and re-queries on every read.